The schedule start and end times that the Android data adapters bind are now plain date-time values instead of offset values, so the adapters that read the time of day through the old accessor no longer build. The trade and cover-request lists need to compile again and keep showing the same dates, start and end times in the user's hour format, and shift hour counts.

In this adapter's bind, the date text comes from `item.StartTime.Date`. The start and end labels come from `TimeTools.GetTimeFormat` with `item.StartTime.DateTime` and `item.EndTime.DateTime`, using the stored hour-format setting. The hours value subtracts `scheduleOut` from `scheduleIn`, both taken from the same `.DateTime` accessors. That accessor fits an offset type, but the schedule's `StartTime` and `EndTime` are probably plain `DateTime` now, and that type has no `.DateTime` member. I will pass `item.StartTime` and `item.EndTime` straight through. I could wrap them back into an offset value, but that would invent an offset the data no longer has. `.Date` works on both types, so the date line stays as it is.

The sibling adapters for trade, open-shift and request lists use the same pattern and need the same edit. Some of them also need using aliases for `EmployeeDirectory` and `Helper` to settle name clashes, which I still need to check. With the old type, `.DateTime` dropped the offset and kept the clock time. Passing the value directly should give the same text, as long as the times are not converted to another `Kind` somewhere upstream. That still needs a look. A test should check that a 09:00–17:30 shift shows "8.5" hours and that a zero-length shift gives an empty string. It should also check that the start and end labels follow both hour-format settings.